The request item user control keeps Value and Title as public properties that merely wrap private _Value and _Title backing properties, and the rest of the control reads and writes those private members directly. That adds boilerplate and two names for the same state. It also makes it harder to see that the text-changed handlers keep Value in step with the edited text. The control should expose Value and Title as simple properties and use them consistently internally. Loading, change detection, priority colouring and change notification must behave exactly as before. This is cleanup only, with no behaviour change.

Right now Value and Title are public properties whose getters and setters only forward to private auto-properties, _Value and _Title. Nothing else happens in those accessors: no validation, no events. The control's own code bypasses the public members entirely. It loads ValueControl.Text and labelTitle.Text from _Value and _Title, sets InitialValue from _Value, and switches on _Value.ToUpper() for the priority colour both at load and in ValueControlPriorityOnTextChanged. ValueControlOnTextChanged writes ValueControl.Text back into _Value. Because the wrapper adds nothing, I can collapse each pair into a single auto-property and point every internal read and write at Value and Title. That removes the duplicate state without changing any observable behaviour.

I'm not turning Value into a computed property that reads ValueControl.Text directly. Callers probably set Value before the control loads, and ValueControl isn't populated until load runs. Keeping a stored value with explicit syncing in ValueControlOnTextChanged preserves that ordering. The ordering note in ValueControlPriorityOnTextChanged still holds: the base handler must run first so that Value holds the new text before the colour switch. I'll reword the comment to say Value rather than _Value.

Edge cases stay as they are. A null Value with IsPriority set still throws on ToUpper, which this cleanup doesn't try to fix. Load still assigns the text before any TextChanged handler is attached, so it neither fires OnChangedEvent nor marks the title as changed. Tests should pin down four things. After load, Value and InitialValue equal the value that was set. Editing the text updates Value and raises OnChangedEvent. A priority edit to "SHOWSTOPPER" in any case turns the background red. Title appears in the label. The same pass tidies naming in neighbouring forms, such as clearer loop variables and direct field references, but those edits are independent of this control.